Annotations lose their size when they are read back from a saved stream. The read path looks up the size under a key that does not match the one used when writing, so the value is not found. Saved size should round-trip correctly.

In the reader for this annotation class, the other fields (NoteList, AnchorPointIdentifier, AnchorPointType) are keyed by their property names through nameof. Size, though, is read with nameof(size), which is the lowercase field name. The existing comment says WriteRaw and ReadRaw key it as the property name. Since the key strings differ, this read asks for an entry that was never written, and the size does not come back as stored. How ReadReadableStruct handles a missing key needs a look; it probably returns a default or throws.

The fix is to read with nameof(Size) so it matches the writer and the other properties, and to reword the comment. I keep the property name rather than switching the writer to the field name, because changing the writer would break existing saved data. A test should write an annotation with a non-default Size, read it back, and check that Size is equal.